The schedule monitor grid on the Beheer page never gets any rows, and its refresh action does nothing. The shared component's refresh only re-renders whatever it already holds. Both should load the schedule rows on open and fetch fresh rows on refresh, so admins see the current schedule state.

On the Beheer page, OnInitializedAsync only awaits CountWaitingToBeAdded and then CountAddressProblems. Nothing ever assigns sm, so the grid stays empty. RefreshScheduleMonitor is an empty async void method. The shared component has the same gap: its refresh only calls StateHasChanged, so the grid re-renders stale data. In both places I plan to load sm from GetScheduleMonitor during initialisation and again on refresh. I need to check that the BeheerService method exists with that name.

I'm switching RefreshScheduleMonitor from async void to async Task. An async void handler cannot be awaited, and its exceptions cannot be caught by the caller. If the refresh is wired up as a Blazor callback, which is probably the case, returning a Task lets the framework re-render once the rows arrive, so the explicit StateHasChanged is no longer needed.

On the Beheer page the schedule call runs first, and the calls are sequential. If GetScheduleMonitor throws, the two counts are never fetched. I need to decide whether that is acceptable.

Tests should check three things: sm is populated after initialisation, each refresh calls the service again, and the grid shows the newly returned rows.